In the emergency-users page, clearing the selected emergency user does nothing visible. The view keeps showing the old selection and the commands stay enabled for a user who is no longer selected. Also, when changing an emergency user's password fails on the server, the error is not caught, and the user never learns the change didn't happen. Both should behave properly: a cleared selection updates the view and commands, and a failed password change is reported to the user.

Today the `CurrentEmergencyUser` setter stores the value but only calls `RefreshEmergencyUserCommands` and raises `PropertyChanged` when the value is non-null. Setting it to null therefore leaves the bindings and the commands' CanExecute state stale. The fix is to drop the null guard and always refresh and notify. The commands' can-execute logic has to handle a null user, which it probably already does since it decides whether a user is selected, but I should confirm that. The same pattern is being corrected for `CurrentUser` in the users view model, so the two stay consistent.

`ChangePasswordSuccessfull` calls `LocalUsers.End_SetPassword(ar)` with nothing around it. A server fault is rethrown on the async callback thread, where nothing catches it. I'll wrap the call in a try/catch and hand the exception to `App.ShowError` through `DispatcherHelper.RunAsync`, because the callback may not be on the UI thread. That means adding a using for `GalaSoft.MvvmLight.Threading`. There is nothing after the call here, so no early return is needed, unlike the users view model, which must skip its session-password update. A test should check that setting null raises `PropertyChanged` and disables the commands, and that a faulting `End_SetPassword` leads to an error being shown and not an exception escaping.